When the parameter page is closing, values are still sent to the valve, but nothing is saved afterwards. Edits made just before closing can be lost. Closing should end with the parameters saved. Opening the oscilloscope should still skip any follow-up.

SendParameterValuesToValve sends the values. Then, per its doc comment, it rebuilds the model and reloads either the last parameter group via OnParameterGroup or the whole page via Request<DevicePage>. That step is skipped while _isClosing is set or when isOpenOscilloscopeSettings is true, and the method then simply returns. So the close path never reaches SaveParameter. I want the closing case to call SaveParameter. Reloading a page that is going away makes no sense, so closing should not take the rebuild branch. Hooking it here in the tail, rather than in the close handler, makes the save happen only after the send has run.

I add an else-if on _isClosing after the existing branch and update the summary to match. If closing and the oscilloscope flag could ever both be true, the first branch's condition probably already excludes that pair, so the save would still run. That needs a quick check. A test should pin three things: closing calls SaveParameter once and does no reload; the oscilloscope case neither saves nor reloads; the normal case still reloads the group or the page without saving.